All-day calendar events can show under the wrong day. For example, a holiday such as "Juleferie" appears under the day before its date when the user's time zone is behind UTC. An all-day event should always start under its own day, whatever the user's zone, and a test should guard this.

The server sends all-day dates as midnight UTC and timed events with their offset. If the app converts those dates to local time, midnight UTC becomes the previous evening in any zone west of UTC. The event then slides onto the day before. The calendar's data files probably fed plain local dates until now, which is why the test never caught this. So the test data should carry the offset ("{{tz}}") and midnight-UTC all-day dates, the way real replies do. The fix in the app itself is probably to read an all-day date as a calendar date and not shift it by zone. That code still needs a look.

In the existing portrait-dump test I add an assertion. It builds the Danish day headers (format "dddd d. MMMM yyyy", uppercased) for Day(3) and Day(4). It then requires that "Juleferie" does not appear between those two headers and does appear right after the Day(4) header with the all-day label. That check holds in the user's zone as well as in UTC.